On the dashboard, writing a parameter always triggers a read-back of that row, even when the parameter cannot be read. For write-only parameters this read-back is pointless and probably produces its own error. More importantly, when a write fails, the read-back can replace or clear the write's error message, so the user never learns why the write failed. The write error should stay visible. Separately, the port number field should not be editable while an operation is still running.

Right now `WriteAsync` runs the write inside `BusyAsync`, records `ex.Message` in `_errors[row.Key]` on failure, and then unconditionally calls `ReadAsync(row)`. That read-back is a separate operation that starts its own `BusyAsync`, so it has to run after the write has finished. `ReadAsync` probably clears or overwrites the row's entry in `_errors` (that still needs a look), which would hide a failed write behind the read's outcome. For a row where `IsReadable` is false, the read-back has nothing useful to return and likely just reports an error of its own. I will guard the read-back with `row.IsReadable`. I will also keep the write's message in a local `writeError` and put it back into `_errors[row.Key]` after any read-back. I prefer this to changing `ReadAsync` itself, because other callers rely on a read setting its own error state. Restoring the message afterwards keeps the write failure as the message the user sees even if the read succeeds. I will also update the doc comment so it says only readable rows are read back.

Separately, the port number input is currently disabled only while `_editing`. Switching ports in the middle of a busy read or write could mix up which port the work targets, so I will disable it when `_busy` is set as well. Tests should check three things: a failed write on a readable row still shows the write error after the read-back, a write-only row is never read, and the port input is disabled while busy.